When a document handler answers with only a warning, such as asking for the EDI Conemb of an NF-e, the API server reports success. It sends the return back as if it carried a result. Clients of the web and socket APIs should see a failure with the warning text, so they can tell that no document came back.

Right now the web handler checks only varclsReturnFunc.HasError. When that is false it takes the success path, even when the handler put no "Object" into the return and only left a message. Examples are a warning like "EDI Conemb deve ser gerado a partir de XML de CTe." or perhaps an informational note. So a result-less return probably gets treated as a real payload. I'll widen the failure condition to HasError or !HasValue("Object"). Then the return is serialized as JSON with a 400 BadRequest. Because no error may exist in that case, StatusDescription falls back from FirstErrorMessage() to FirstMessage(). I'm assuming FirstErrorMessage returns null when there are no errors; that still needs a look.

The socket server has the same branch, so it gets the same condition. That keeps both channels consistent. The channel tests should post an NF-e XML through APIWEB and APISOC first. Then they should request /DOC/EDICONEMB/ with its key. The web test should get BadRequest with a body containing the warning, and the socket test should assert that its reply contains the same warning.